When no game manager proxy is created, the static table of project-specific game mode details stays null, so every static lookup on it throws. It should always exist, and should contain at least the None mode, so callers work without a proxy.

The static constructor of IGameManager creates INTERNAL_PROXY through ProxyActivator.Create. It allocates SPECIFIC_GAMEMODES_DETAILS and adds the None entry only inside the branch where INTERNAL_PROXY is not null. The existing comment already admits that without a proxy the dictionary stays null and every static lookup would throw. The cause is simply where the initialization sits: it depends on the proxy when it shouldn't.

I'll move the dictionary creation and the None entry (VoidGameMode, named "None") ahead of the proxy check. That leaves only PopulateHandledGameModes behind the guard. Returning null from lookups or adding null checks at every call site would spread the problem around. A dictionary holding just None matches "nothing project-specific is handled." The proxy still receives the dictionary by ref and may add to it or replace it, so I'll keep that call unchanged. I'll rewrite the comment to say that without a proxy only None is handled. A test should check that, with no proxy available, the dictionary is non-null and contains exactly the None entry.